The level HUD should show only escaped enemies against the level's limit. The "Remaining" counter is to be dropped, and the HUD must keep working without it. The wave test should still prove that escapes are counted and shown correctly ("Escaped: 1/2", then "Escaped: 2/2"). It should also prove that updating the HUD does not throw.

Right now HudScript.updateHUD writes two texts: escapedText, built from LMC.g_enemiesEscaped and the level's PABEscapeCount, and remainingText, built from LMC.g_enemyUnitsRemaining. The wave test sets up both TextMesh objects and asserts "Remaining: 2" after the first escape. Once remainingText is dropped from the HUD, the test can no longer create that field or read it, so both the setup and that assertion have to go. The test loses a check that the HUD refreshed, so it needs something in its place.

For that I assert that Host.Log holds no line containing "Exception" after the first escape. If updateHUD still touched a missing text object, it would fail there. After the second escape I check the visible "Escaped: 2/2" string rather than the raw LMC.g_enemiesEscaped count. That pins down the refresh on the last escape as well, which happens right as gameplayOver flips and the player is destroyed. The other assertions stay as they are: the enemy count in the scene, the player's death, and the design events.